Combobox endpoints across the controllers each hard-code the sentinel ids for their pseudo-entries: -2 for "not specified", -3 for "any specified value", -1 for "all". Client filters depend on these values. They should be defined once and shared, so they cannot drift and their meaning is obvious where they are used.

In HeadHunterFilterController the combobox action adds a null item with -2, an existing item with -3 and a plain item with -1, depending on withNone, onlyExisting and withAll. A comment next to them explains what each number means. The same three literals recur in many controllers, such as PersonalTicketPriority, InfluenceOnMoney, ActivityKind, Microregion, Tag and SeoSubCluster, each with its own comment. That duplication is the problem: the client relies on these exact numbers, and nothing links the copies together.

I'll replace the literals with named constants on a shared DictionaryValue type: NoneValue, SpecifiedValue and AllValue. Where only Code.MvcHelper is referenced, I'll write Code.DictionaryValue. The values must stay -2, -3 and -1, and the order of the calls in each controller must not change, because the item order comes from it. Some call sites pass an extra trailing 0, and those stay as they are. A test should fix the three constant values and check that one endpoint still returns those ids.